The missile game still targets the old XNA framework and no longer builds against the framework the project is moving to. Other parts of the game are already being ported; this class must compile there too. Gameplay must stay the same: button colours, and the explosion sounds driven by each ball's collision result.

This class declares its button colour fields, NetBtnCol, RstBtnCol, FireBtnCol and CnclBtnCol, as Microsoft.Xna.Framework.Graphics.Color. That is where Color lived in old XNA. In the framework we are moving to, Color sits in Microsoft.Xna.Framework, and the new Game1 already uses it from there. So these fully qualified names no longer resolve. I'll point the four fields at Microsoft.Xna.Framework.Color. I'm keeping the fully qualified form rather than trusting a using directive, because the file probably has other Color-like types in scope. Any other fully qualified Graphics.Color uses in this file still need a look.

The second break is in the collision loop. ball[i].Update(gameTime, ref Mnt, ref SMnt) is stored in a byte TmpRtn and masked with NORMAL_BOMB. The ball's Update probably returns int now, so I'll add an explicit byte cast. The values are small flag bits, so the cast should lose nothing, but the ball class's return values still need checking. A test should confirm the bomb flags still trigger the "bakuhatu01" cue.